The core model namespace, which holds the shared helpers, type-lookup masks and symbol types, has a single-character name, `ڄ`, that is hard to read, type and search for. Every call site in the code model, the aspect binding adapter, the global type and the query evaluator has to repeat it. I want the namespace to carry the readable name `CoreModel`, with every reference updated to match. Nothing should behave differently; the goal is code that is easier to read and maintain.

In this file, `FindMethodHeader` normalises the CodeDom method name and each parameter name through `ڄ.Helpers.ᅰ` before comparing them with the header's text. `FindFieldInScope` first asks the host for the type by `ڄ.Helpers.ToUpperFast(scope.FullName)` and calls `GetVar` with `ڄ.TypeFindMethodsMask.All` and the upper-cased field name. It returns the source of a `FieldMember` if it finds one. Otherwise it converts `name` with `ᅰ`, writes it back through the ref parameter and scans the class body. All of that logic stays as it is. Only the namespace qualifier on these calls changes.

I could add a using alias such as `CoreModel = ڄ` at the top of each file. That would only hide the name locally and leave the namespace itself with its odd name. The better fix is probably to rename the namespace where it is declared and update every qualifier that uses it. The type adapter, `GlobalType`, the query evaluator and other files all reference `ڄ.TypeReference`, `ڄ.MemberEntry`, `ڄ.ExpressionNode` and similar types. They all have to move in the same step, or the build breaks on unresolved names. The helper method `ᅰ` also has an unclear name, but renaming members is a separate job, so I leave it alone here.

Because the change is purely a rename, the main check is that the solution compiles with no leftover `ڄ.` qualifier anywhere. Beyond that, the existing behaviour should hold. `FindMethodHeader` should still match a method whose parameter names agree after normalisation. It should still reject a header entry that lists more than one name. `FindFieldInScope` should still return the host's field source when there is one, and should still pass the converted name back to the caller.